In the command loop, "show" with no argument should simply print the scene, but it still searches every engine object by name first, which is wasted work and could fail for no reason. The "press" command's target should be parsed once and used consistently.

For "show", the code always runs Engine.Objects.FirstOrDefault(o => o.name == arg) before checking whether arg is null. When arg is null, that result is never used, because ShowScene is called instead. Still, the search walks the object list and compares each name against null. It could also throw if enumerating Engine.Objects is not valid at that point, which probably matters when no scene is set up. The fix is to skip the search when arg is null and keep the existing if/else chain unchanged. I would rather not restructure the branch, because the null, missing-object and found cases read clearly as they are.

For "press", the lambda splits arg on '.' twice. I will split it once, outside the closure, and let the lambda read call[0] and call[1]. An arg without a dot still fails on call[1] when the frame runs, just as it does now. A test should pin down that "show" with no argument calls ShowScene without touching the object list, and that "show x" still prints "no object x".